The hub's connect-timeout upper bound is a hard-coded value of int.MaxValue milliseconds, while the lower bound already comes from RpcClient. The two limits should both track RpcClient so that the hub's clamp always matches what the underlying client accepts.

Right now the ConnectTimeout setter clamps values between LowestConnectTimeout and HighestConnectTimeout. LowestConnectTimeout already forwards to RpcClient.LowestConnectTimeout. HighestConnectTimeout, by contrast, is its own static auto-property initialised to TimeSpan.FromMilliseconds(int.MaxValue). That means the ceiling is duplicated here. If RpcClient ever uses a different maximum, the hub could accept a timeout the client would reject or clamp differently. I want HighestConnectTimeout to be an expression-bodied property that forwards to RpcClient.HighestConnectTimeout, the same pattern the lower bound uses. That keeps a single source of truth, and I prefer it to copying a new literal.

I still need to confirm that RpcClient exposes a static HighestConnectTimeout and check its value. If it differs from int.MaxValue milliseconds, the effective clamp changes. A test should set ConnectTimeout above and below the bounds and assert that it ends up equal to RpcClient's limits.